When a toolbar button's module can't be loaded, the main client crashes. This happens when the module file is missing, when the named class isn't in the file, or when that class isn't a loader. One bad entry in the module configuration should not take the whole application down. What I want is that clicking such a button shows the message "模块加载失败。", opens no child window, and leaves the client running. The other, valid modules should keep working. Please cover these cases with tests.

Right now the module loader calls File.ReadAllBytes on info.File and loads the assembly from the bytes. It then casts the result of CreateInstance straight to ILoader. A missing file throws an IOException out of ReadAllBytes. CreateInstance returns null if the class name isn't in the assembly, so loader.LoadModule throws a null reference. A class that exists but isn't an ILoader makes the hard cast throw. The toolbar click handler passes LoadModule's result to frm.MdiParent unchecked, so any of these failures reaches the user as an unhandled exception.

LoadModule already returns null for a name not in the table, so I'll reuse that contract rather than invent a new error path. I'll catch IOException around the read and return null. I'll switch the cast to `as` and return null when there's no loader. That covers both the unknown-class case and the wrong-type case in one check. In the click handler, a null form shows "模块加载失败。" and returns before anything touches MdiParent. I'm deliberately not catching everything around Assembly.Load. A file that exists but isn't a valid assembly is a different problem, and I'm leaving it alone for now.

The existing toolbar test gets three extra entries pointing at a class that isn't there, at a test class that isn't an ILoader, and at missing.dll. Each click pops a modal message box, so a helper closes open modal forms on a timer and reports whether one appeared. The test asserts a message for each bad button and that no MDI child opened. It then checks that the first, valid button still loads.